Product list screens filter by "on promotion" using IsPromocaoProxy, but nothing fills that value when products are listed in bulk. The promotion filter therefore gives wrong results. Listed products need the same promotion state and value that a single loaded product gets, so the filter works.

The list view models call ProdutoDal.Listar and then FindAll with p.IsPromocaoProxy == isPromocao. The proxy fields are filled from the promotion item only when one product goes through Produto_ViewModel.Inicializar. So after a plain listing they probably keep their defaults, and the filter matches wrongly. I want an extension on List<Produto> in the business layer that fills them the same way: load the PromocaoItem through PromocaoItemDal. IsPromocaoProxy is set when the item exists and item.Promocao.IsValida holds. ValorPromocaoProxy is the item's Valor, otherwise 0. The method returns the list so it chains before FindAll.

It reuses the caller's open Conexao instead of opening a new one. It does one lookup per product, which is slow on large lists, but it keeps the rule the same as Inicializar. Each listing call site that filters on promotion needs to chain it. A test should cover three cases: no item, an item whose promotion is invalid, and an item whose promotion is valid with its value.